The shared table-definition interface has been reshaped. Its name and field-collection members are renamed, metadata properties are now part of the contract, and description and visibility are no longer on it. This schema class for the table that relates customer codes to sites no longer fits the interface and needs to conform so the project builds. Callers should see the same table name, fields and metadata as before.

Right now the class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser. GetMetaProperties is only a public function, not tied to the interface. It returns ActionClass entries "BillingCustomerCode" and "BillingAccount". The interface now expects TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. So the existing Implements clauses point at members that probably don't exist anymore, and the class lacks implementations for the new ones. The same change is being made across the sibling schema classes (bulk update project, customer code notices, warehouse, work order category, UCE state), and this class should follow that pattern.

I'm keeping the public member names TableName and DBFields and only retargeting their Implements clauses. Renaming the properties themselves would break every caller that uses them by name. GetMetaProperties gains an Implements clause with its body unchanged. Description and VisibleToUser keep their bodies and stay public, but lose their Implements clauses, so direct callers still compile. Anything that read those two through the interface needs a look. A test should check that this class exposed as IClsDataDefinition returns the table name through TableOrViewName, the cached field collection through DataFields, and both action classes from GetMetaProperties.